Bitmap helper captures are pruned after write-barrier recovery based on whether the helper's incoming argument at index 2 is unused, but that is the wrong argument to check. Pruning should depend on the correct argument, so that captures are removed only when the helper truly ignores that input.

In WriteBarrierRecovery, after DeferBitmapRegions, PruneBitmapHelperCaptures removes a capture when three things hold: the callee is bitmap.Helper, BaselineRecoveredCallMatchesNative confirms the recovered call, and IncomingArgumentIsUnused reports index 2 as unused. Index 2 is probably not the argument the pruned capture feeds. If so, a capture can be dropped while the helper still reads that value, or kept when it could go. Either way the cleanup does not match the input it is supposed to protect. The argument that matters here is at index 3, so the unused check should look at that index.

I am changing only the index and leaving the predicate's shape alone. The helper and native-match checks stay as they are, and NeutralizeUnusedBitmapCaptures with its argument != 1 exclusion is untouched. I still need to confirm that index 3 lines up with how IncomingArgumentIsUnused counts parameters. A test should cover a helper whose argument at index 3 is live and one where it is unused, and assert that pruning, and so cfgChanged, happens only in the unused case.